Calling GetNarrowCondition on the eLTAX guides (JalnorexGuideELtax and JalnorexGuide2ELtax) before opening the guide with DisplayGuide appears to break the later DisplayGuide call. A form used only for that lookup and then disposed seems to get picked up again. The narrow-condition lookup should not affect a later DisplayGuide on the same guide object, and a test should prove it.

In JalnorexGuideELtax, the narrow-condition path builds a throwaway JalnorexGuideFormELtax and stores it in m_GuideForm. It calls GetNarrowCondition on it, then disposes it. JalnorexGuide2ELtax ends the same way, calling Me.m_GuideForm.Dispose(). In both classes the field still points at the disposed form afterwards. The guess is that DisplayGuide or other members check m_GuideForm and then reuse or touch a dead form instead of making a fresh one. That still needs a look. The smallest fix is to set m_GuideForm to Nothing right after each Dispose, so the field never holds a disposed object. The other option, a local variable instead of the field, could break code that expects the field to be set during the lookup, so I keep the field and just clear it.

The test in GuideTests should cover the real sequence. For the first guide, check that GetNarrowCondition("47201") returns 那覇市役所 as the first row's Name. Then call DisplayGuide, check the grid, click OK, and confirm that GuideClose fires as before. For guide2, it needs GuideViewName set to V_FwkGuideEltaxTeishutsusaki so the lookup has a view to query. Check that GetNarrowCondition("47201") returns one row in Tables(0), then open the guide and click OK, so a stale form would make the test fail.